The home screen's other-window menu and event banners have no end-to-end tests. Today nothing checks that: back-to-title asks for confirmation first and reaches Title only after OK; an unseen event banner reports itself to the server, shows its intro page and queues the event's scene next; the options window keeps a changed volume after OK; and the data backup shows the server-issued inherit ID and sends the typed password. Each flow should be driven through real taps on a booted game so a broken scene change, request or saved setting fails a test instead of reaching players.

The test class already boots the game with GameBoot, enters Home through EnterHome, and drives the UI with helpers such as Tap, Popup, TapPopup, Requested, Text, GameBoot.Get and GameBoot.Value. The earlier jobs follow one pattern: tap a path under kHome, StepUntil some condition holds, assert the scene manager state and requests, and end with boot.Errors empty. I want four more jobs, 13 to 16, in that same style. The menu window paths also need a kMenuWindow prefix next to kHome; I still need to check whether it is already defined in this class and add it if not.

For back-to-title I open the menu via launcher_controller_/menu_, wait for the HomeMenuWindowState component, then tap BackTitle. The key point is the order: once the confirmation text "タイトルへ戻ります。\nよろしいですか？" is up, the current scene must still be SceneName.HomeMenu. Only after TapPopup "OK" should TitleStateControl appear and the current scene become Title. That pins down that the scene change waits for confirmation.

The event banner job taps EventBannerItem_03's trigger and waits for the current scene to become TutorialImageView. It checks the two GET requests, showHomeBanner/4 and showEventMessage/1, and the parameter "tutorial_treasure_001". The queued scene lives in the scene manager's private override_sequence_. No accessor is obvious, so I read it with GameBoot.Value and cast it to a list of SceneName/object pairs. The first entry should be TreasureChest with event_id_ 1. TutorialImageView isn't in assets.txt yet, so this test can't end with an empty error list. I wait for an error and assert it is exactly "Scene 'TutorialImageView' couldn't be loaded because it is not in assets.txt". That documents the gap and will fail loudly, so the test gets updated once the asset is added.

For options, I open the menu, tap Option, and wait for option_ to appear. Then I tap BGM2 and OK, and wait for option_ to go away. After that PlayerPrefs should hold 0.4 for option_bgm_volume, while option_se_volume stays at 1, read with 1 as the default. Checking the untouched SE value catches a save that clobbers the other setting. PlayerPrefs may carry values between tests, so I should confirm that GameBoot resets them. Otherwise this assertion could depend on test order.

The backup job is the longest. Tapping Backup shows an explanation popup containing "引継ぎIDとパスワード". After OK, I wait for InheritMainState on inherit_window_. The inheritId_ label should read HK7Q2M9X, the ID the fake server issues. The ok_button_'s UIButton should be disabled before a password exists. I skip tapping individual keys. Instead I tap password_ and send OnKeyboardResult with "abc123" to the keyboard_ object, the message the keyboard itself would deliver. The label should then show it. Tapping OK should give the exact result popup with the ID and password, and the requests should include inheriting/issue and update/passWord/abc123.

Each test uses a fresh GameBoot in a using block, so one flow's state doesn't leak into the next. Apart from the event banner job, each one asserts that no errors were logged. No production code changes here; if any of these assertions fails, that points to a real gap in the flow rather than the test.